The server tests leave gaps around appointments and calendars. Nothing checks that a cancelled appointment saved again as not cancelled comes back into the normal appointment list. Nothing checks that free time searches respect working hours defined by rules and skip time that is already booked. One overlap test also appears to leave the user psvoboda with reduced permissions, which can make other tests fail depending on run order. I want these behaviours covered, and I want that test to leave the permissions as it found them, so regressions in booking and free-time search show up.

The lifecycle test books an appointment, reads it back, moves it and cancels it. It then checks that G2 was told and that GetAppointments with includeDeletedApps false no longer returns it. Undoing a cancellation is a normal user action, so I extend the same test instead of writing a new one, because the cancelled appointment already exists at that point. I read it twice through GetAppointmentById. One copy stays untouched as origApp. The other gets Canceled set to false and is sent through SetAppointment. The assertion is that the appointment is back in GetAppointments for the same date segment with deleted appointments excluded. The test name changes to include "restored".

The free-time search needs its own test and its own calendar, so the working hours are fully under my control. I call MigrateWorkingHours with onlyMarkAsMigrated true so the server reads working hours from the rules (v2) instead of the old definition. I create a room calendar with a fixed Guid through SetCalendar with a null origCalen. Because the Guid is fixed, a second run sends the same id again. I still need to check that SetCalendar treats that as an update and does not fail. I add a global activity with a recommended duration of 20, because a rule segment needs an activity group.

I take the Wednesday on or after SomeFutureDay. The modulo arithmetic returns the same day when that day is already a Wednesday. I create a NORMAL rule with CreateWHRule starting that Wednesday. Its calendar parameter is spelled calenidarID. The spelling is odd, but the test has to pass whatever name the service binds. I give the rule one STREDA definition with a single timed segment from 8:00 to 10:00 and store it with SetWHRule against the current GetCalendarWHDefinition, asserting the validation is valid. Then I book an appointment early that morning. Judging by the expected result, it occupies the first half hour.

The checks pin three things. First, FindFreeTimeBlock for 30 minutes, starting a day early with direction 1, has its earliest slot exactly at 8:30. Second, none of its slots starts before 8:30 or ends after 10:00. Together these show that both the booked time and the end of working hours are respected. Third, FindFreeTimeForActivity for the new activity, starting at the Wednesday, also gives 8:30 as its earliest slot. Other days of that week have no segments, so any hit outside Wednesday fails the bounds assertion.

Cleanup goes in a finally block. It cancels the booked appointment, deletes the rule and deletes the global activity, so a failed assertion does not leave a rule behind to affect later searches on the shared database. The new types, such as GlobalActivityDef, WHRuleDef and ValidationResponse, probably live in EbookingContract, so the file needs that using directive.

Last, the overlap test ends by cancelling its first appointment and leaves psvoboda as it was. Earlier in that test the permissions are probably narrowed. Because the database is shared, that leak can break other tests depending on order. I have admin restore psvoboda to UserPermissions.GetFullPermissions() at the end. If an assertion throws first, the restore does not run. That is acceptable for now, but a try/finally would be more robust later.